The code that reads motor modules and motor functions from a project file calls motor members whose names are unclear: one factory, two setters and two fields give no hint of what they do. Anyone maintaining the loader has to look up each one to learn which relay set, which correction value or which kind of motor is meant. The motor classes should expose readable names for these, and the loader should use them. Loaded files must behave exactly as they do today.

The loader does three things with motors. For each motor of a module it builds a TTMotor from the module kind, name, parameter, delay, central unit, number (mMotStart plus interfaceNbr), updown and two motor settings, then registers it unless the name is "1NU Page 2". For a motor function set, if items2[1] matches a string-table entry, it sets Centrale, attaches the set as the motor relay and copies room and icon from the matching relay when there is one. Otherwise it attaches the set as the second relay. For a correction line it parses items3[1] into two integer fields. Each of these steps goes through an unclear name.

The motor classes now have readable members. TTMotor.CreateTTMotor picks the function type from the module kind and stores the run time and settling time. TTMotorFnc.SetMotor fills FunctionSet1, SetLight fills FunctionSet2, and mAfwOmlaag and mAfwOmhoog hold the down and up corrections. So the loader only needs its calls renamed. I am not restructuring the parsing, because the aim is readability with no change in behaviour. I still need to check that the arguments in the CreateTTMotor call line up with its parameter order of kind, name, icon, room, centrale, nr, power, runTime and settlingTime. I also need to check that any other callers of the old names, elsewhere in the project, are renamed too. Otherwise the build breaks.

The correction line keeps reading field 1 into both values. With the new names it is now plain that up and down get the same number. Whether up should come from a different field still needs a look, and I am not changing it here. For tests, I would load a file that has a motor module and both branches of motor function sets. The tests should check FunctionSet1 and FunctionSet2, the inherited room and icon, both corrections, and the run and settling times. They should also check that the "1NU Page 2" entry is still not registered.